The channel view model no longer fits the Caliburn.Micro version the project is moving to. Its event handlers still use the old synchronous handler signature, but the newer event aggregator expects asynchronous, cancellable handlers, so the class stops building and would stop receiving events. Bring its handlers in line with the new contract and keep every behaviour exactly as it is: the ignored messages, the property-change notices and the profile list updates. While in the file, clear out the using directives it no longer needs and any duplicate member declaration, so it compiles cleanly.

Today the channel view model implements a series of IHandle<T> members as void Handle(T message). There are handlers for the monitor-opened event, the clip-naming validity event, added events for record profiles, servers and wild record namings, deleted events for record profiles, servers, wild record namings and clip namings, and the updated event for channels. Each one either returns early when the message concerns another channel or naming, or raises property-change notices, or changes RecordProfiles by adding the entity or removing it by id. Under the newer Caliburn.Micro the interface requires a Task-returning HandleAsync that also takes a CancellationToken. The void methods no longer satisfy the interface, so the class fails to compile.

I am keeping each handler synchronous and having it return Task.CompletedTask, not turning it into an async method. None of the bodies awaits anything. They only raise notices or change a bindable collection, so an async state machine would add cost and change nothing. Every early return becomes a return of a completed task, and each method gets a final return at the end. For the same reason I leave the cancellation token unused, because there is no work that could be cancelled. The checks stay as they are: the monitor handler still skips its own channel by Channel.Id, the clip-naming validity handler still requires Channel.Clipnaming to be non-null with a matching Id, and the channel-updated handler still compares _channel.Id. The deleted-clipnaming handler still refreshes for any naming, as its comment says.

Timing is the subtle part. These handlers touch UI-bound state, and RecordProfiles is a BindableCollection. Before, the publish call ran them directly. From now on, the thread they run on depends on how the instance is subscribed. The new ChannelManagerViewModel subscribes with SubscribeOnPublishedThread, and this class's subscription probably needs the same treatment. Because I return completed tasks, a publisher that awaits still finishes within the same call, which keeps the ordering close to what it was before.

The directive cleanup removes the context-menu, factory, repository-model, comparer and PropertyClasses usings, none of which the remaining code appears to reference. I also add System.Threading.Tasks. System.Threading is already imported, so CancellationToken resolves. I am dropping the _clipWarnings declaration beside ClipWarnings. The getter still reads that field, so it must be declared exactly once elsewhere in the class, probably in the other partial part. I need to confirm that before building, or the getter will not resolve.

Other pieces have to move with this one. The other partial part of the view model carries handlers for updated record profiles and servers, and they need the same conversion. The interface this class implements, and any other IHandle implementers in the project, must switch too. Any code or test that called Handle directly has to call HandleAsync and await it. I should also check every place that publishes events to make sure it uses the new publish API.

A test should drive each handler through HandleAsync and check three things. First, messages for another channel or naming raise no notices and leave the collections unchanged. Second, an added record profile appears in RecordProfiles and a deleted one disappears by id, even when the deleted event carries a different instance. Third, a monitor-opened event from another channel hides the details only when ShowDetails is on and DetailsList is Monitor. Every returned task should already be complete.